There is no real "Save As" today. The insert panel's save button saves the current data set under its existing name, with no way to choose a different one. Users want Save to keep working as it does now. They also want a Save As that asks for a data set name, pre-filled with the current one, and saves under that name. Cancelling or leaving the name empty should save nothing.

Right now `InsertControl.buttonSave_Click` raises `SaveAsClick`, and the form's `insertControl_SaveAsClick` calls `dataStorage.saveData()` and then `dataControl.ControlDisplayed()`. So the only save path is really a plain save under whatever `dataStorage.Dsetname` holds. I will give the control separate save and save-as events, wired to their own buttons. The existing body becomes the plain-save handler. The save-as handler prompts with `Interaction.InputBox`, defaulting to `Dsetname`. That needs the `Microsoft.VisualBasic` import and probably a project reference. `InputBox` returns an empty string on Cancel, so one length check covers both the cancel case and the empty-name case. A name is applied to `Dsetname` only after it passes that check, and then the handler delegates to the plain save rather than repeating the two calls.

Once users can pick names, two saved sets may share a name, and the list can also be sorted. That means `dbase.SelectedIndex` no longer maps onto `dataStorage.dataSets`. The data list must look the set up by name and by its position among rows with that name, and treat no selection as nothing to show. Tests should cover four cases. Save As with Cancel or an empty entry leaves `Dsetname` unchanged and saves nothing. A typed name is stored and then saved. Save never prompts. Selecting a duplicate name in a sorted list loads the matching set.